Several everyday bookkeeping flows are broken. An account opened through the account-opening form does not turn up when you search for it in voucher posting. Receipts and payments post only the party or expense line, so the cash book stays empty and the trial balance does not tally. Vouchers opened from the cash book come up with Update and Delete disabled. Accounts under a Profit & Loss category do not land in the P&L or balance sheet the way their group says they should. All four should work end to end, and the tests should cover them.

Voucher posting writes one voucher row per grid line and nothing else. For a payment or receipt that leaves the cash account untouched. The cash book reads account 1, so it shows nothing. The trial balance also lacks the contra side of every cash transaction, which is why it fails to tally. The fix belongs at the point where each line is saved. After the line's row is inserted, I reuse the same command and its parameters to insert a second row for account 1. That row gets the opposite amount type (C when the line is D, D otherwise) and a blank payee, and it carries the same narration, so the cash book can list "BILL 1", "JUNE RENT" and the rest. I limit this to a ComboBoxType.SelectedIndex below 2, which appears to cover payment and receipt. Journals already carry both sides on their own lines. I prefer this to having the cash book or trial balance infer the missing side, because each report would then repeat that logic and the stored vouchers would still not balance.

Opening from the cash book goes through Frm_VCH_Edit. That form enables Update and Delete only when m_ChannelCode equals exactly one space. Ordinary vouchers can probably carry an empty or differently padded channel code, and then they fall through to the locked branch. Trimming before the comparison treats any blank code as a user voucher. The permission check through PWCheck1 still decides whether the buttons are enabled.

In account opening, new accounts are created through spglno with a final 'N' argument. The account then probably fails to reach the list PbList1 searches during posting. Passing 'Y' should fix that. What the flag does inside the procedure still needs a look. The update path also has to keep the al column in step with the group: 'Z' when grp is 7 (Profit & Loss), blank otherwise. The P&L and balance sheet probably key on that column. The test in the other accounts suite that inserted the PROFIT & LOSS group by hand no longer does so. I need to confirm the group is now present in the seed data.

On edge cases: editing a receipt must change the cash row along with the party row. Deleting a payment must remove its cash credits too. Otherwise the posting fix just moves the imbalance into edits. I will check that the modify and delete paths act on the whole GR number and not only the party account.

The tests should pin behaviour, not internals. A newly opened account must appear as ".RAVI TRADERS." when ".RAVI" is typed. After posting a receipt of 5000 and 250 and a payment of 1200 and 300, the cash book must show 5250.00 credit and 1500.00 debit, with narrations in posting order followed by Totals. The trial balance's last row must show 5250 on both sides. Through the cash book, raising 250 to 450 must leave 5450 debited to account 1. Deleting the payment must leave no credit rows on account 1. With a RENT category under PROFIT & LOSS, the P&L must show OFFICE RENT at 1200 expenditure, then Nett Loss and Total. The balance sheet must show CURRENT ASSETS, Nett Loss and Total, with 1200 on each side.

Since the voucher editor opens as a modal dialog, the cash book test needs a timer. It polls for the visible Frm_VCH_Edit, makes the change, queues a Yes answer and clicks the button, and closes the form if it is still open. DGV1_DoubleClick is non-public, so the test has to invoke it by reflection.